Two methods that collect products for an app keep the matching products in a local list called `foundApps`. The list actually holds `ProductModel` entries, so the name misleads anyone reading or maintaining the lookup code. Rename it to match what it holds, with no change in behaviour.

In the single-app branch of one method, and in `GetProductsByAppModel`, a local `List<ProductModel>` named `foundApps` gathers products. In the single-app branch, a product is added when its `Features` contain a Guid equal to the app's Guid, compared case-insensitively through `ToLower`. The name suggests the list holds app models, which clashes with its element type and with the doc comment saying the method returns root products. I rename each local to `foundProducts` where it is declared, added to and returned. Each is local to its method, so nothing outside is affected.

Behaviour stays the same. The Guid comparison, the empty `catch` blocks and the returned list are untouched, and callers still get the same list. I leave the empty catches and the feature check as they are, so the work stays a pure rename. A test is optional. If I add one, it should show that a product whose feature Guid matches the app, differing only in case, is still returned in the single-app branch.